The weekly-plan import in ExcelTransact has only a happy-path test: one vendor sheet, imported once. Much of what it must get right is untested. Re-importing a plan with a changed quantity is one case. Rejecting a row whose vendor, standard pack, project or purchase order does not match the system is another. It must also refuse a workbook with too few sheets, skip vendors not marked for printing, and leave the database untouched when anything fails. I want tests that pin each of these down, so that changes to the import cannot quietly create duplicate cartons or leave half-saved orders.

The existing ExcelTransact test builds a weekly plan workbook and runs ReadExcelFile once. It then checks the resulting sys_stock cartons. Nothing exercises a second import of the same part and date, any of the validation messages, the sheet-count guard, or vendor filtering. These are the paths operators actually hit: a plan gets corrected and re-sent, a vendor code is wrong, a part's pack size was changed in the master data.

For re-import I want one scenario that goes up and then down. I import quantities 250, 420 and 300 in turn. The rule I want pinned is as follows. Raising the quantity adds only the new cartons: 250 gives 001–003 as 100/100/50, and 420 adds 004 at 100 and 005 at 70. Lowering does not touch the fact quantity or delete cartons; it only records the difference. So g_buy_day_fact should end at qty 420, carton_qty 5 and diff_qty -120, sys_stock should hold exactly those five cartons, and g_buy_weekly should have three rows with issue sequences 001 to 003. Lowering must leave printed cartons alone, which is why the test goes down after going up.

The error cases fit a theory. An unknown vendor V999, a pack of 120 against a configured 100, an unconfigured project Y9 and a purchase order PO999 each have their own message. I check with Contains, because the label may carry a prefix such as a row reference. Each case must turn the panel red. To cover the save path itself I need a failure after validation passes. The simplest real way is to drop sys_stock before importing and expect "周计划订单数据保存失败!". The alternative is a faked proxy that throws, but that would skip the actual write and rollback path. Dropping a table exercises the real one.

"Nothing is saved" has to mean every table the import writes, not just one. So I want the test database to report row counts for g_buy_weekly, g_ht_buy_day, g_buy_day, g_buy_day_fact and sys_stock in one string. A missing table reports -1, so that the dropped-table case reads "0,0,0,0,-1" rather than throwing. That needs the test database to run arbitrary SQL. I fold Insert into a general Execute that takes SQL and parameters, and Insert calls it. For the sheet-count guard I build a bare HSSFWorkbook with four sheets, which means the helper that saves a workbook to a temp file has to become public. For that case the message check uses StartsWith on "所选取周计划数据[Sheet]数量不足".

For vendor filtering I insert a second vendor, V002, with the flag set to "N". I put its sheet before V001's in the workbook, so that skipping it cannot accidentally skip the sheet after it. The expectations are a single g_buy_weekly row for vendor 1 and a single g_buy_day row for vendor 1 with qty 250. Asserting on vendor_id rather than a count alone catches the case where the wrong sheet is processed.

Alongside this, a sibling requisition test now checks that the grid holds the 14 schedule rows after import. That relies on the form binding its day schedule table to dgvTest before saving, so that binding goes in too. That file also gets coverage for purchase-order suffix trimming, its own validation messages and carton rounding. A new shared-rules test pins carton numbering, colon-separated header parsing and whole-number checks for both importers, so the two cannot drift apart.